The publish date doesn't survive a round trip when a campaign is edited. A campaign saved with a PublishDate (and presumably an expiry date) comes back from GetCampaignBasicDetailsForEdit with the date empty. The edit form therefore shows a blank or default date, and saving again from that form can overwrite the real schedule. Loading a campaign for editing should return the same publish date that was saved, so editors see and keep the schedule they set.

The campaign query behind GetCampaignBasicDetailsForEdit reads StartDate and EndDate straight from the Campaign table. DocumentMetadataDomainEntity exposes the dates as PublishDate and the expiry date as ExpiryDate. The mapper matches columns to properties by name, so StartDate and EndDate probably bind to nothing, and the returned DocumentInfo has default dates. The save side presumably writes PublishDate into StartDate already, because the stored value exists. Only the read path loses it.

I could rename the entity properties or map them by hand in the manager. Aliasing the columns in CampaignSql (StartDate AS PublishDate, EndDate AS ExpiryDate) is simpler. It keeps the table schema and the entity untouched, and it follows the existing CreatedBy AS UserID alias in the same query. I still need to check that no other caller of CampaignSql reads StartDate or EndDate by those names.

The test needs to set a concrete PublishDate when saving the campaign. I'll use new DateTime(2026, 6, 1). Then it checks that the edit details return that same date, next to the name and metadata value already asserted. Comparing against objC.PublishDate keeps the test tied to what was saved. One edge case is the date's Kind or time part being changed when the value is stored in SQLite and read back. A date at midnight with no time part should compare equal if the converter round-trips cleanly. If the assertion fails, that conversion needs a look rather than the alias.